The local variables in SacrificeBallPanel carry generic names like `num`, `gameObject`, `component` and `uIAtlasSimpleBg` that say nothing about what they hold. This makes the avatar-sorting loop and the left/right carousel handlers harder to read and review than they need to be. The existing comment about the position array even refers to one of these opaque names. Give these locals names that describe their role: the avatar being placed, the slot it fills, the wrapped carousel index, and so on. Runtime behaviour must stay exactly the same.

Several methods in this panel use type-derived or generic local names. The cleanup loop fetches a `UIAtlasSimpleBg` from each entry in `arrList` into a variable named after its type. It calls `Clean()` and nulls the variable. `SortAvatarList` walks the five avatars, hides the one whose sprite index equals `_currentIndex`, and lays the others out using `positionArray[num * 2]` and `positionArray[num * 2 + 1]`. Here `num` counts placed avatars. `SetSpriteScale` reads a `BoxCollider` into `component`. The two click handlers copy `currentIndex` into `num`, step it, wrap it at 0 or 5, and write it back.

The need is purely readability. In `SortAvatarList`, `num` is really the layout slot being filled and `gameObject` is the avatar. `gameObject.gameObject.SetActive` also reads like a mistake even though it is fine. I'll rename these to `slot` and `avatar`. The comment above the position assignment explains that the counter reaches 4 only when exactly one avatar matches, so it needs to say `slot` as well. In the handlers `num` becomes `index`. The atlas background becomes `avatarBg`, and the collider becomes `boxCollider`.

I'm keeping this to renames. The code suggests other cleanups, such as replacing `avatar.gameObject` with `avatar`, dropping the pointless `avatarBg = null`, using modulo arithmetic for the wrap, or fixing the potential read past the end of `positionArray` that the comment describes. Each of those changes semantics or at least needs a separate review, so mixing them in would hide a behaviour change inside a cosmetic edit. I'm leaving the while-loop structure and `i` alone too. The `boxCollider` local is fetched but, in the lines I'm touching, its later use isn't visible. I'll check the rest of `SetSpriteScale` and rename any further references so it still compiles.

Edge cases are only about name collisions. `avatar`, `slot`, `index` and `boxCollider` must not shadow fields or other locals in the same scope. I should confirm there is no `index` field on the class and no `slot` elsewhere in `SortAvatarList`. Renaming `gameObject` to `avatar` also removes the local that shadowed `MonoBehaviour.gameObject`. That is a small win, but I need to be sure no line in that method meant the component's own `gameObject`. The lines I'm changing all refer to the array element, so behaviour is preserved. Nothing outside this file references locals, so no other files change.

A test should pin down that behaviour is unchanged. Stepping left from index 0 yields 4, and stepping right from 4 yields 0, with the `lSacrificeShowUIEffect` notification sent for the new index. `SortAvatarList` with one matching avatar hides that avatar and places the other four at consecutive coordinate pairs from `positionArray`, scaled down via `SetSpriteScale`. The cleanup path still calls `Clean()` on every avatar background.